The in-game self-test gives false results in two places. The settings check for the "Show reserved eitr" checkbox fails whenever a player has turned that option off, even though the check is only meant to confirm that the checkbox exists and that the option is on by default. The minion fight step can also break when the first summoned minion is missing or already dead by the time the fight starts. I want both checks to report correctly no matter what the player's own settings are or what state the summoned minions are in.

The settings check currently passes only if the checkbox node is found and `Plugin.HudReservedEitr.Value` is true. That value is the player's current choice, so anyone who has switched reserved eitr off gets a failure. The message already states the intent: it reports "found/missing" and "on by default" using `DefaultValue`. The condition should therefore test the default, cast to bool the same way the message does, and not the live value. Then the result depends only on the shipped configuration and on whether the UI element is present.

In `StartFight`, the code assumes `abbl[0]` is a usable character. It uses it to place the opponent six units along `abao` and to log the minion's health, weapon damage, damage factor and bonus. If that first entry is null or dead, reading its transform or health can throw or give meaningless numbers. I'll take the first entry in `abbl` that is non-null and not `IsDead()` as the lead. If a lead exists, the opponent goes ahead of it. If not, I fall back to the player's position `p.transform.position` so the fight step still spawns the opponent and the timing fields `abbp`, `abbq` and `abbr` are still set. Picking the first live minion, rather than always index 0, keeps the log meaningful when minions die early or are culled.

The weapon lookup is guarded as well. The lead is cast to `Humanoid` only when it exists, and the whole diagnostic line is skipped when there is no lead, because the line reports minion stats that would be absent. The opponent's health in `abbo` is still computed as before, including the existing null check on `abbn`, while its damage factor is only computed inside the diagnostic line and so is skipped along with it. Any other places in the fight logic that index `abbl[0]` directly probably need the same treatment. I should check them before considering this done.

For testing, the settings check should pass with the option turned off as long as the checkbox is present. It should fail if the default is changed to false. The fight step should spawn the opponent and proceed when the first minion has died or been removed, and it should not throw when no minion is alive.